The shared helper that deep-copies flow-document elements does not hand back the element's own type. Every caller has to live with a loosely typed copy. The export code, including the new Word and PowerPoint writers, needs copies typed as the element it started from, such as a Table, Block or Paragraph, so it can add them where that type is expected.

Today this class copies elements with a plain Clone() call. It copies a Table before adding it to the Blocks of a fresh FlowDocument for rendering. It also copies the last Block of CurrentSection into _mPptWriter.Notes, or, when Notes is already a Section, into that Section's Blocks. The copy lets the original leave or stay in its own document while the copy goes elsewhere. I'm changing the copy helper so the caller names the result type, probably through a generic type parameter. I prefer that to casting at each call site, because the cast would be repeated everywhere and would fail only at run time.

Here the type arguments follow what each call site holds: Table for the rendered table, and Block for the notes taken from CurrentSection.Last(). The other writer's calls need the same update, Paragraph for the subtoc copy and Block in the loop that adds blocks. I still need to look for any remaining untyped callers. A test should check three things: the table copy is a distinct instance that can join the new document, the first notes block becomes Notes, and later blocks are appended to a Section of notes, with the originals removed from CurrentSection in both cases.